Plain tasks cannot be chained to a follow-up async step that should run only after the first succeeds, and there is no way to stop waiting on a task once a cancellation token fires. Dialog sequences such as "show window, then delay" need both, and currently do not compile.

The helper class already offers OnSuccessWithTask, which runs the next step only if the task succeeded, plus checkObject overloads that tie a chain to a Unity object. What it lacks is a short form taking a Func<Task>, which is what the level-up sequence passes as ShowWindowAsync(...).Then(Delay(...)). I will make Then delegate to OnSuccessWithTask instead of writing its own continuation, so a fault or cancellation carries forward and the next step is skipped, as in the existing chain. I still need to check that a one-parameter lambda passed to the other Then overloads does not become ambiguous with this one.

For CancelWith, I race the task against a TaskCompletionSource that the token's registration cancels. I dispose the registration with using, and await the winner a second time so its result, fault or cancellation passes through. If the token is already cancelled, the callback runs at once. The underlying task keeps running, so a fault it raises later goes unobserved. Tests should check that the next step runs only after success, that a failure propagates without calling it, and that CancelWith ends cancelled while the inner task is still pending.